The administrator's import of all observations users left on the VPS decides who is a contributor by reading a "SerenomadContribMode" parameter stored per user. That parameter is not where contributor status lives. A user is a contributor when the identifier registry knows them as a contributor base attached to the open base, or when a contributor base is opened in contributor mode. The import should use that real status to keep contributors' observations apart, and the J34 test should exercise that path.

Today FContribMode strips the linkID down to the part after the last "-" and returns FetchParameter(sUser, "SerenomadContribMode", ""). So contributor status is whatever a stored parameter says. The J34 test fakes it by calling StoreParameter("u18", "SerenomadContribMode", "CONTRIB", ""). That proves nothing about the real rule. I am changing FContribMode in ModLib so it returns "CONTRIB" in two cases. The first is when contribMode is set, which covers a contributor base opened in contributor mode (J08). The second is when web services are active, baseID is not empty, and ContribRoot reports that the user's master base is baseID. Otherwise it returns "". I am not keeping the parameter lookup as a fallback, because it would let a stale value override the registry.

That makes the test depend on the registry, so J34 has to run online. Before EnsureSerenomadMain I call CloseProgram, so the main window opens again after ServerUp and WebServicesActive is probably true. Then I register the base itself through BaseIDRegister(baseID & "ªMª", …) and register u18 as a contributor of it with "u18ªCª" & baseID. Both use the test key and discard confirm and err. The existing assertions still pin down the outcome. u17's observation SA:T17-0201 is imported and u18's SA:T17-0202 is not. I should still check that registering the same base twice across runs does not make BaseIDRegister fail.